The faction edit screen builds its optional text fields under permission checks, and the local variables holding each labelled field are named labelledControl, labelledControl2, labelledControl3 and labelledControl4. Nothing in those names says which field is the tag, the name, the public description or the private info, so anyone reading or changing the layout code has to trace each variable back through the CreateTextbox call. Please give these locals names that say which field they hold. The screen's behaviour, layout, labels, tooltips and focus order must stay exactly as they are now.

This part of the screen runs one block per permission. If the permissions include EditFactionNameAndTag, it builds two labelled textboxes, first the tag and then the name. EditPublicInformation adds the description box, and EditPrivateInformation adds the private info box. Each block declares a MyLabelledControl, passes it to CreateTextbox together with the matching member textbox (m_textboxShortcut, m_textboxName, m_textboxPublicInfo, m_textboxPrivateInfo), sets the label text, and adds the control's Size.Y to creatingControlsSize.Y. The textboxes themselves are members with clear names. Only the labelled wrappers get numbered names, and that numbering reflects build order rather than meaning.

The problem is purely one of readability. labelledControl3, for example, only means "the third one created". If someone reorders the blocks or adds another field, the numbers become misleading. I want each wrapper named for the field it holds: tagField, nameField, publicInfoField and privateInfoField. These match the member textboxes and the tooltip keys without repeating the full m_textbox prefix.

I thought about removing the locals altogether, or writing a helper that takes the label key, tooltip, text and permission and returns the height. The repeated shape of the blocks does invite that. But the blocks differ in small ways. The tag box sets MaxLength to 3, and a comment ties that value to the exact-length check in OnOkClick. The name block shares its permission check with the tag block, and numberOfControls goes up by 2 there and by 1 elsewhere. A helper would have to model all of that, which turns a rename into a restructure with real risk. Switching to C# out var declarations is also possible, but it changes the form of every CreateTextbox call for no gain. I am keeping the explicit declarations and changing only the identifiers.

For edge cases, each local is scoped to the if block that declares it, so the new names cannot collide across blocks. I still need to check that none of them shadows a field or parameter elsewhere in the method or class. nameField is the likeliest to clash with something like a m_name-style member or a local name. Every use has to be renamed consistently: the declaration, the out argument, the Label assignment and the Size.Y read. A missed one would fail to compile rather than misbehave, so the compiler guards that.

Nothing else needs to change. The member textboxes, the focusedControl logic (the ?? chain that focuses the first built box), the tooltips, the Enabled assignments and the MaxLength comment all stay as they are. The locals are not visible outside the method, so other files are unaffected. I will not touch the redundant Enabled checks inside each block, which re-test the permission the block already checked, because that would go beyond a rename.

A test for this should confirm that behaviour is unchanged. For each combination of the three permissions, the screen should create the same set of textboxes with the same labels and tooltips. creatingControlsSize.Y and numberOfControls should end with the same values. The focused control should be the first section built. The tag box should still reject input longer than 3 characters. If there is no harness for GUI screens, a build plus a manual check of the edit dialog under a few permission sets would cover it.